The measuring glass acts as a solid box, so a weight hanging from a spring cannot be lowered into it. An experiment needs the weight hanging inside the water so the meter shows the reduced weight. The glass should accept the weight from above like a real open vessel.

Right now the glass hook gives `componentMass` a collider from `Box(go)`, a single box over the whole glass. That box is probably what holds the overlap trigger, so a hanging weight meets a solid block and stays outside the glass instead of sinking into the water. I want the liquid volume and the mass to sit on an untagged "Body" box collider under the "Colliders" child. It is centred at 0.1 up and 0.2 on each side, and both `componentContainer.collider` and `componentMass.collider` point at it. The tagged `Box` shrinks to a thin foot at the bottom, 0.1 by 0.02 by 0.1, so the glass still sits on surfaces. I am not changing how `Box` itself works.

The mechanics test should place the weight at the glass's own position and check that the glass really sits there. It should then open the glass menu and confirm the meter reads 1.206 Н, which is 1.5 minus the buoyancy of 0.294, and that V shows 220. I still need to check that ice and the rest of the container logic accept the new collider.